Exchange packages keep the processed-frequency originals (Bruker 1r with its procs, Spinsolve 1D binary or CSV) alongside the preserved attenuation, but nothing re-derives the attenuation from those originals. A reviewer therefore cannot confirm that the retained numbers really came from the retained files. I want a check that re-reads the originals with the same readers the program uses, applies the package's reviewed, sealed extraction recipe, and refuses unless the attenuation is reproduced to 1e-10 relative, with nothing corrected or refit. Separately, the engine fingerprint an exchange reports must match the one that review records are bound to.

Today `CurrentEngine` builds its fingerprint inline by hashing the reliability version, the engine name and the engine source, then passes the same three values into the engine record. Review records are bound to an engine fingerprint as well. Two places computing it separately can drift apart, and a review written by one build could look foreign to it. I want `CurrentEngine` to take its fingerprint from `ScientificCheckpoint.EngineFingerprint`, so that the running build has a single identity. The other constructor arguments and the numerical environment stay as they are. I still need to confirm that the checkpoint value covers the version and the engine source, so existing bindings keep their meaning.

The larger gap is the processed originals. The package validates and retains payloads, and `ReadSignal` yields the preserved attenuation, but nothing connects the two. I plan a static extraction that validates the package first. It then requires a manifest recipe with the current schema and reader protocol, the "signed-bin-mean" extraction, ppm and input-response units, a reviewed acquisition order, a finite and ordered ppm window, a finite positive fixed multiplier, and between 6 and 256 sources. The source count must equal the retained attenuation's length, because each source yields exactly one point.

For each source I look up its retained payload and record the original's SHA-256. The format decides the reader. "bruker-1r" needs a retained procs payload, whose hash I also record, and goes through `BrukerSpectrumService.DecodeProcessed` with the experiment number, scaled by `ProcessedIntensityScale`. "spinsolve-1d" and "spinsolve-csv" go through `SpinsolveSpectrumService.ReadBinary` or `ReadCsv` and use the axis and real trace. Any other format throws. I deliberately call the shared readers instead of writing a parser for the exchange path, because the point is to prove that the program's own reading reproduces the numbers. For the same reason nothing is rescaled, baseline-corrected or refit: if the arithmetic does not match, the package is rejected, not repaired.

The extraction takes the points whose ppm lies inclusively inside the window, iterating over the shorter of the axis and values so that a length mismatch cannot index out of range. It requires between 2 and 10000 such points, all finite. It averages them and applies the fixed multiplier. The relative deviation divides by the larger of the retained magnitude and `double.Epsilon`, so a zero retained value does not divide by zero. The worst deviation must be finite and no more than 1e-10, otherwise the refusal states that the original is kept and nothing is replayed.

On success I return the signal together with an evidence record. It holds the recipe fingerprint, a hash over the ordered source hashes, the reader protocol, the signal fingerprint, the per-source bin counts, the extracted responses, a copy of the retained intensities, the worst deviation and an empty list, with `OriginalAttenuationMatched` set. This work requires the recipe, evidence and result types, plus a `ProcessedExtraction` entry on the manifest that carries the sources, formats, payload ids and experiment numbers. Those probably need adding or checking elsewhere, including how the recipe fingerprint is sealed.

Tests should build a package from known Bruker and Spinsolve originals and confirm that extraction reproduces the attenuation and reports the expected counts. They should also cover the refusals: an attenuation perturbed beyond 1e-10, a missing procs payload, an unknown format, a window holding fewer than two points, a source-count mismatch, and an unreviewed acquisition order. One more test should assert that `CurrentEngine().Fingerprint` equals `ScientificCheckpoint.EngineFingerprint`.